When InfoCenter settings change, such as the search locations, the search menu does not reliably hear about it. If the settings dialog was first created by another path, the menu never rebuilds. Handlers attached to the dialog can also fire more than once. Each change should reach the search menu exactly once, however the dialog was opened.

Today the search menu's method checks whether an InfoCenterSettingsDlg instance exists. If none does, it calls PaletteMgr.InitSettingsDlg and then attaches its own OnSettingsChanged to the new dialog. If anything else creates the dialog first through InitSettingsDlg, this check finds an instance, and the menu is never subscribed. A second problem is the dialog's SettingsChanged property. A "+=" on it reads the combined delegate, adds the new handler, and hands the result to a setter that again does "+=". Every handler already attached is then added a second time, so handlers can run repeatedly. I am making that setter assign instead.

I am moving the menu's subscription into InitSettingsDlg, the one place that creates the dialog. PaletteMgr needs to keep the SearchOptions it builds as a field, mSearchMenu, rather than a local. OnSettingsChanged has to become internal so PaletteMgr can attach it. I subscribe it only when InitSettingsDlg finds no dialog before building it, so repeated calls do not stack the handler. If mSearchMenu is still null because the toolbar is not set up yet, no subscription happens. That case probably needs a look. A test should open the dialog through different paths, change a setting, and check that the search menu's handler runs exactly once.